After a save is loaded, fuel controller timers come back without their start minute. The save already covers the finish minute and the pause and done flags, but the start point is missing. Restored timers should carry their original start, so progress and elapsed time stay correct across save and load.

FuelControllerTimer's save method writes, in order, `_pausedMinutesSinceStart`, `_isPaused` and `_isDone`, among other fields. CreateAndLoad reads the values back in the same order and assigns them to a fresh timer built from the date-time manager and the minute count. `_startMinute` is neither written nor read. A loaded timer therefore keeps whatever start value the constructor gives it. That value probably does not match the saved session, so anything computed from the start, such as elapsed or remaining time, comes out wrong after loading.

I'll write `_startMinute` as a ulong at the end of the save sequence and read it with `GetValue<ulong>()` at the matching point in CreateAndLoad, then assign it with the other fields. Because the register is read positionally, the write and read order must line up exactly. Saves made before this change have no such value, so older saves probably need a look. A test should save a timer partway through, load it, and check that `_startMinute` and the progress derived from it match the original timer.